The connector array on each component layer is reached through an opaque field name, `_f37bc_`. Nobody reading or changing the connector-pin rebuild, the layer merge or the layout refresh can tell from that name that it holds the layer's connectors. The field should have a descriptive name used the same way everywhere it is touched. Behaviour must not change: the same connectors are read, filtered, kept or cleared. This matters because the code that rebuilds pin layouts and preserves attached conduits is already delicate.

In this file the pin-count rebuild looks up the template layer named "CON" plus the pin count and reads its connectors through `_f37bc_`, collecting the pneumatic or hydraulic ones. It then walks every layer of `comp.GraphProps.Layers`. A layer whose `_f37bc_` is non-null has its unnamed connectors skipped. Either that field is reassigned to the list of 'C' ports in the order they were found, or it is set to null. The logic is fine. The problem is that `_f37bc_` says nothing, so every null check and reassignment is hard to follow.

I am renaming the field on `ComponentGraphics.LayerInfo` to `LayerConnectors`, not wrapping it in a property alias. A second name for the same data would leave both spellings alive. A plain rename keeps every call site a mechanical substitution, and the null checks, array reads and writes keep their exact semantics. The rename has to reach every user of the field. Other places read it too: the layout refresh that keeps previous connectors, including the EXTSUPL/EXTSUPR handling, the layer merge into a single default layer, and `CollectObjectIDs`. Any reflection or serialization that might key on the field name still needs a check, because a saved-file format tied to the old name would break silently.

While doing this I am also giving a few neighbouring opaque members clearer names, such as the count next to `get_prim_count` and some text-box and cache fields. This file needs only the connector rename. Since nothing should change at runtime, a test should confirm that rebuilding a component with a new pin count still leaves each CON layer holding only the 'C' ports in discovery order. It should also confirm that layers without them end up with null connectors, and that saved components still load with their connectors intact.